The cut result that means a cell is kept entire is called `Inside`. That reads as a position, not as what happens to the cell, and it sits badly next to the comment about cells that lie wholly inside yet are still marked cut. I want the value renamed to say "the cell stays whole", with no change in behaviour.

In this file `GeoCut.Result.Inside` is checked in two places. In the layout loop, an `Inside` result adds the cell's own facets to `layout.Facets`. A cell is then marked cut, and `layout.CutCells` incremented, when the result is anything other than `Inside` or when `atEdge` holds. In the fan step, `Inside` replaces the fan with `whole`, and any result other than `Inside` or `Cut` empties it. The logic is fine; only the name misleads. A cell at the edge can be geometrically inside and still count as cut, so "inside" is the wrong word for "use the whole cell". I am renaming rather than adding a new value or reworking the conditions, because the meaning is already right. This matches the other naming cleanups going through the project.

The enum declaration has to change with these uses. Every other reference to `Inside` across the project still needs a look, though the compiler will flag any that are missed. Nothing in the comparisons changes, including the `atEdge` override and the empty fan for results other than `Inside` and `Cut`. A test should pin that `DroppedCells`, `CutCells` and the facet output come out identical for a layout with an outline cutting through some cells.